The Menu job tests and the stage job tests each build their own copy of the setup that gets past the opening into the Menu. Each also defines its own one-day constant. The two copies can drift apart. The aim is one shared way into the Menu that both test classes use, with no change in behaviour.

Today MenuJobsTests has a private Menu helper. It sets flag 0, and when quiet it also sets flags 3, 4, 5 and 7, flag 6 to 2, and flag 25 to the app version. It sets flag 15 to today's day index, types the game-start call and a short wait, and returns the MenuControl. StageJobsTests.Stage repeats the same flag setup inline, without the quiet switch, before it goes on to stage select. Both classes declare their own Day constant. I want to move Menu and Day into the static Play class, next to Type and Find, because that class is already the shared driver. A base-class member on JobTests would also work, but Play is where the test steps already live.

Stage should keep setting flag 1 before it calls Play.Menu(), so the tutorial state is in place at game start. Then it only types the stage-select commands. In MenuJobsTests, every Menu() call and the `moved += Day` line need to point at Play. The existing J05–J09 and stage tests should keep passing unchanged. That is the check that the shared path behaves the same as both old copies.